The work-day calculator tool's comments are in Japanese, and neighbouring add-in code has comments in Hebrew, so most maintainers cannot read them. All comments should be in plain English with their meaning kept, and unneeded imports should go, without changing behaviour.

Today `WorkCalendarTool` carries three Japanese comments. One is the summary: it starts the work-day tool and initialises it from a cell range. One says the earliest and latest date cells in the selection become the starting values. One, on the empty catch, says a failure to read the selection counts as having no source. The English comments already in the file explain parse filtering and the swallowed exceptions, so these three are the only parts a reader cannot follow. I translate each one in place and keep its scope. Rewriting or expanding them risks drifting from what the code does. The same pass covers the Hebrew comments in the Excel I/O helpers.

The file also imports `System.Windows.Forms` and `ExcelDna.Integration`. It probably uses neither directly, since Excel access appears to go through `ExcelIO`. I still need to check there is no `MessageBox` or ExcelDna type in the parts of the file I have not read before I drop them. The build is the real check. There is no runtime change, so existing behaviour and any tests should stay as they are, and a clean compile is what needs confirming.